Our exception handling compares LFSO error codes against bare numbers like 9039, 9054, 9001, 9047 and 9067. That makes the checks hard to read and easy to mistype. They should read as named repository error codes so the intent of each branch is obvious.

In this catch block, a RepositoryAccess.MultiStatusException with ErrorCode 9039 and at least one extra error is unpacked. The loop walks the extra errors, skips any whose code is 9054, and rethrows the first other one in place of the outer exception, keeping the outer message under "FullTrace". The same pattern appears in the sibling RepositoryAccess91 code. Elsewhere, 9001 maps to false, 9047 triggers a relock and retry, and 9067 (alongside 790) triggers a reconnect. None of these say what they mean. I'll use the existing CrErrorEnum members cast to int: LFCR_E_MULTISTATUS, LFCR_E_FAILED_DEPENDENCY, LFCR_E_ENTRY_NOT_FOUND, LFCR_E_MODIFIED_SINCE and LFCR_E_SESSION_TERMINATED. That seems better than declaring local constants in each class.

Behaviour must not change. Each enum member has to carry the same numeric value as the literal it replaces, and I should confirm that in the enum definition before relying on it. I'll leave 790 as a literal because I don't know an enum name for it. The comments still cite the numbers, which is fine as documentation. A test should throw a 9039 multistatus whose extras are a 9054 followed by another code, and check that the second one is rethrown with "FullTrace" set. When every extra is 9054, I need to check in the rest of the block how that case is handled.